In the chart views, some local variables have names that say nothing about what they hold. An icon annotation's image view is called `ll`, and the tooltip animations are called `scaleX`, `bottomUp` and `bottomDown`, which describe the wrong thing or the opposite direction. I want names that match the objects so the tooltip open/close code is easier to read. Behaviour stays exactly the same.

In the loop that builds the icon annotations, the AppCompatImageView is named `ll`, which reads like a LinearLayout. It gets its image from Convertor_Icon_Droid.parseXS, a Click handler of CardView_Click, and an Id set to the item index, then becomes the annotation's View. I'll call it `iconView`. The close path that runs when `index == _tooltipOpen` loads Resource.Animation.scaleout into a variable called `scaleX`. That name suggests a property or axis rather than a scale-out animation, so it becomes `scaleOut`. In the other chart view, `bottomUp` holds abc_slide_out_bottom and `bottomDown` holds abc_slide_in_bottom. Those direction words are confusing, and I'll rename them to `slideOut` and `slideIn`, matching the resource names.

These are all local renames inside single methods. Nothing outside depends on them, so no signatures, resources or comments need to change. I'll check each method for shadowing or a clash with an existing local of the new name. The loaded animations, the Id assignment and the _tooltipOpen bookkeeping stay exactly as they are. A build plus a manual check that tapping icons and the chart still opens and closes the tooltip with the same animations is enough. There is no new logic to unit test.